The impulse vector in JackHammer's pumping coroutine is named forwardDir, but it is the hammer's up axis with x and z zeroed, so it is a vertical push direction. The misleading name invites wrong edits to the push logic, so the local should be renamed to describe what it holds.

Right now, after yielding to the fixed update, the coroutine copies base.transform.up into forwardDir. It zeroes x and z and applies it as an impulse scaled by force and rigidbody.mass, upward when bUp is set and negated otherwise. The name suggests a forward axis, but the value comes from the up axis and is flattened to pure vertical. The comment already explains that a tilted hammer pushes weaker, since only the y component remains. Renaming it pushDirection makes the name match what the vector is for. I could instead call it upDir, but the vector is negated on the down stroke, so a purpose-based name fits better.

This is a pure rename of a local. Both AddForce calls, the zeroing, bUp toggling and the targetRotation reset keep their exact behaviour. Nothing outside the method references it. Related renames elsewhere, such as the Bunsen burner's player loop, follow the same cleanup. No new test is needed beyond confirming the impulse direction and magnitude are unchanged.